Several places in the game code hard-code sizes that are also defined elsewhere. These include the chunk width of 16, the dev-mode backpack target of 390, the toolbar size of 10, and the player's collision box of 0.6 by 1.4 passed to the dynamic light map. If any of those definitions change, these copies silently drift out of sync. The result could be wrong chunk dirtying, broken save files, or misplaced lighting. Each use site should take the value from the single place that owns it.

Right now Game1 converts a block coordinate to a chunk by dividing by a literal 16 and computes local coordinates with % 16. The dev-mode setup loops UpgradeBackpack until BackpackSize reaches 390. The light map render call passes 0.6f and 1.4f as the player's width and height. GameSaveManager writes 10 plus BackpackSize slot records and loops over 16 by 16 grids for the layers, the damage grid and the natural-wall bitmask. Each of these numbers is a copy of a fact owned elsewhere: Chunk, Inventory and Player.

I'm replacing the literals with the owning constants: Chunk.Size, Inventory.MaxBackpackSize, Inventory.ToolbarSize, and Player.CollisionWidth and CollisionHeight. Those have to exist with the same values the literals had, so behaviour stays identical today. I should check that Inventory's upgrade step lands exactly on the maximum. Otherwise the dev-mode while loop could overshoot the comparison or never terminate if UpgradeBackpack caps below it. Adding a local constant in Game1 would just move the duplication, so referencing the owner is better. The comment about block 33 and the "A backpack of 20 gives 30 slot records" note still hold with the current values.

For the save code, read and write must use the same constant on both sides. Changing Chunk.Size would still break old saves, but at least symmetrically. A test should round-trip a chunk and an inventory through save and load. It should also assert that a block at a chunk edge dirties the neighbour, and that a dev-mode world ends up with the maximum backpack size.